Callers that add a visual effect through `_EffectMaster_AddEffect` have to cast the result back to the type they just built, using `(SortedAnimated)` or `as SortedAnimated`. This is noisy. An `as` cast can also quietly yield null, which then fails later as a null reference rather than at compile time. The footstep, water-step, leaf-ring and run-stop effects in this file all do this. The effect-adding call should hand back the effect already typed as it was passed in, so call sites can read and set its render properties without casts.

Every place in this file that spawns an effect builds a concrete object and passes it to `Program.game._EffectMaster_AddEffect` (or `Program.GetTheGame()._EffectMaster_AddEffect`). That is either a `SortedAnimated` for WaterStep, WaterLeafRings and the RunStopUp/RunStopRight variants, or an `_Effect_MovingAnimated`. The code then immediately casts the return value back. The two moving-dust blocks use `as SortedAnimated` and dereference `xEff.xRenderComponent` on the next line. The water and run-stop blocks use a hard `(SortedAnimated)` cast. The caller always knows the exact type, because it just wrote `new` for it. The cast exists only because the method's return type is wider than what went in.

The `as` form worries me most. If the return were ever something other than a `SortedAnimated`, `xEff` would be null. The failure would then show up one line later, when `fVirtualHeight` is set, far from its cause. The hard casts at least fail at the cast, but only at runtime. I want the type relationship checked by the compiler.

My approach is to have the effect-adding call return the same static type as its argument, probably by making it generic over the effect type. That work happens in the method's own file and needs a look there. Once it does, I drop the casts here. Where the argument is an `_Effect_MovingAnimated` but the local is declared `SortedAnimated xEff`, the assignment becomes an implicit upcast. That is probably fine since `_Effect_MovingAnimated` is used as a sorted animated effect throughout, but I should confirm the inheritance. The alternative is a separate typed helper per effect class, which would multiply entry points for no gain. Keeping the casts and only swapping `as` for hard casts would leave the noise in place. One typed return removes it everywhere at once.

The behaviour here should not move. The locals keep their declared types. `xEff` still has its virtual height adjusted, and its render component is still cast to `AnimatedRenderComponent` for `fAnimationTimeWarp`. The WaterLeafRings effect still gets `fPersistentTimeWarp = 3` and its `v2Scale`. The `xBoomBoom` local still starts as null and is assigned only when `byAnimationDirection` is 0, 1, 2 or 3, so the `xBoomBoom != null` guard still matters for any other direction. That guard has nothing to do with the cast and stays. The random values passed to the moving effect, such as the `35 + (int)(25 * rand2)` lifetime and the 0.5–1.0 push scale, are untouched.

This is a project-wide cleanup, not a local one. Every caller that casts the result of `_EffectMaster_AddEffect` needs the same treatment, including the insect swarm, orb, bamboo, bell clock and shadow-puff code. Some callers declare their local as the concrete type and some as a base type. Both must compile once the return is typed. While I am in those files I can also drop other redundant casts the compiler flags as unnecessary, such as `(float)` on an int assigned to a float. I will keep the one in the bamboo progress division that forces float division, since the denominator's cast must stay.

The main check is that the solution builds with no remaining casts on this call and no warnings about them. For behaviour, a test should assert that adding a `SortedAnimated` or `_Effect_MovingAnimated` returns the same instance that was passed in, not a copy, so that later edits to `xRenderComponent` still affect the registered effect. In game, footsteps on water, wet surfaces, dust and the run-stop puff in each of the four directions should look as they did before.